On a transferred denture's tab, the one handed over with only its point clouds, choosing Combine mesh, picking the jaw and pressing OK builds the operation but nothing happens next. The operation's registration looks for the denture's mesh, and that mesh is never made, so the denture never lands on the jaw. Pressing OK should mesh whatever still lacks a mesh and then start the registration. We also want a test that drives this through the window the way the program's start builds it, so the bug cannot come back unnoticed.

The test WindowStartedWithoutAProjectDisablesTheProjectButtons builds a MainWindow without its real constructor. The constructor connects the scanner and runs the licence check, which refuses a real start in the tests. So the test gets an uninitialized window, loads the default custom GUI settings and fills the fields and controls one by one. It runs the Form constructor, sets itself as ourInstance and invokes the window's own setup steps by reflection. It then sets m_scanner, calls ApplyCustomGUI to lay out and load the window, and checks that the project buttons are disabled. Its finally block unsubscribes DoStatusUpdate from Measurement.StatusUpdateRequested, disposes the window and puts the previous ourInstance back.

For the combine mesh fix I need a test that opens a project in the same kind of window. It should scan and mesh the jaw, hand over a transferred denture, and press OK in the selection box. Copying this long construction into a second test class would leave two copies to keep in step whenever MainWindow gains a field. Instead I move everything up to a ready window into an internal static helper on the start tests and return the window from it. The assertions and the cleanup stay in each test, because each test tears down what it set up.

One detail has to move with it. The helper assigns ourInstance, so a previous value read inside it would stay out of the caller's reach. Each caller now reads ourInstance itself before calling the helper and restores it in its own finally. The buttons test also loses the Member accessor that lived in the same method. It needs its own small local function that reads a field, or a property if there is no such field, from the returned window.

The combine path reaches further into the window than the buttons check did. The registration and the denture meshing probably go through the multi-view registration adapter and the scanner's user interface. In the helper, m_multiViewControlProvider is built from Viewer3D and m_multiViewUIAdapter from that provider. The adapter also gets FlatProgress, the current dispatcher, both flags false and a ModifyUserHintForMultiDiePlus delegate bound to the window. m_scannerUserInterface wraps the test scanner. Whether these match exactly what the real constructor does still needs a look at that constructor, since a mismatch would make the test pass against a window the user never sees. Adding them must not change what the buttons test observes. It should still pass as before, and that is the first thing to check.

Other files change as well. WindowWithAProject in the scan tab tests has to accept an existing window and reuse its tab list instead of always making a new one. StartCombineMeshOperation becomes async: it meshes whichever of the two measurements has no mesh file yet, and it returns false if either mesh is still missing afterwards. The click handler goes through HandleCombineMeshOperation so the awaited path is used. The transferred denture's tab shows its own title, and the combine tab gets the CombineMeshRegistration category.

The new test should pin down that OK on a transferred denture with point clouds only produces the denture's mesh and starts a registration task onto the chosen jaw. Before the fix, OK built the operation and stopped there. The test also needs the multi-view library initialized the way the program's start does it.